Several spots give locals vague names like `temp` and `num`, including the significant-digits box handler and a generic enum conversion helper. Their purpose is hard to see at a glance. Give them descriptive names so the clamping logic reads clearly, without changing any behaviour.

In the handler for `textBoxSigDigits`, a local called `temp` holds the parsed integer. It starts at 0, is set by `Convert.ToInt32` inside a try with an empty catch, and if it ends below 1 it becomes 1 and the box text is reset to "1". Empty text returns early. The comment above it also says `temp`, so the name leaks into the explanation. Calling it `sigDigits` says what the value means. I am only renaming, not restructuring: `Int32.TryParse` would be tidier than the bare catch, but that widens the change past a naming cleanup. The local is never read after the clamp, so that stays as it is.

The same pattern shows up elsewhere. A similar validator uses `num`, which I rename to `value`, and an enum helper uses an `object temp`, which I rename to `intValue`. The comments that mention these variables have to change with them. No test should change, because the behaviour is the same: "abc", "0" and "-3" still become "1", and empty text is still left alone.